When a node's value is increased in the binomial heap visualisation, the sift-down step compares the new value only with the first child and swaps with it when that child is smaller. If a different child holds an even smaller value, the result breaks min-heap order: the parent ends up larger than one of its other children. The step-by-step drawings then show an invalid heap. The sift-down should always follow the smallest child so the heap stays correct after every update. The Fibonacci heap page has the same flaw and should behave the same way.

Right now Move_TowardChild in the binomial heap code looks at Helement.SChild[0] only. If that child's ivalue is below NewValue, it swaps values with it, highlights both nodes, redraws, and recurses into SChild[0]. Otherwise it prints the "procedure stops" text. The doc comment admits this follows the highest-order subtree rather than the smallest child. That is the bug. Suppose SChild[0] is smaller than NewValue but some sibling is smaller still. After the swap the parent holds SChild[0]'s old value, which is larger than that sibling, so heap order is broken. There is a second failure too. If SChild[0] is larger than NewValue while another child is smaller, the loop stops early and leaves a violation.

The fix is to pick the child with the minimum ivalue once, at the top of the branch, and use it for the comparison, the swap target Td, the recursive call and the stop message. I'll use Helement.SChild.OrderBy(c => c.ivalue).First(). It is short, and the child lists are tiny. The iChildCount > 0 guard already keeps First() off an empty sequence, assuming SChild stays consistent with iChildCount. When children tie, the first in order wins, which is fine. I'm keeping the value-swap approach and the highlight/redraw steps as they are. The "left child" wording in the messages stays for now, though it is somewhat inaccurate. I should also update the summary comment. The Fibonacci heap has a Move_TowardChild built the same way, so it needs the identical change to keep the two visualisations consistent.

A test should build a node whose second or later child is smaller than its first. Raise the node's value above both, then check that the swap goes to the smallest child and that no parent ends up larger than any of its children afterwards. A second case should have the first child larger than the new value and another child smaller, and should confirm the sift still proceeds.